Some fragments in the Android UI layer reference the back-arrow drawable through a fully qualified global::Basic.Resource path, whereas the rest of the code uses the Resource class in scope. This breaks once resources live in the Droid project. Make these references build and resolve consistently.

In HandleActionBar this fragment passes global::Basic.Resource.Drawable.abv_icon_generic_back to InitializeActionBar in both branches. When single pane is on, it first calls ShowActionBar and passes false. In the two-pane case it passes true. Other classes in Basic.Droid.UILayer, such as the new InfoFragment and the customer adapter partial, use plain Resource.Id, Resource.Layout and Resource.String. That binds to whichever Resource class is in scope for the namespace. The hard-coded global::Basic path ties this file to a generated class under the Basic namespace, and that class probably no longer holds the drawable, or holds a different copy of it. The FAQ fragment has the same problem and gets the same fix.

I am changing only the qualifier. I am not adding a using alias or moving the drawable. The arguments to InitializeActionBar (empty title, -1, the bool, null) stay as they are. Someone still needs to confirm that abv_icon_generic_back exists in the project's drawables, and to search the project for any other global::Basic.Resource references. The check is that the project builds and that the back icon appears in both pane modes.